Survey answers are stored per survey id. The instructors' forms and the course feedback of a feedback assignment share one survey id, and the same survey can be assigned more than once. So answers given in one form or assignment show up in another, and validation there treats them as already answered. After a successful submit the answers also stay in memory, so reopening a survey shows stale input. For a survey-type assignment, its card keeps showing it as not completed after submit. Answers should belong to the feedback assignment. They should be cleared once the server accepts them, and a submitted survey assignment should show as completed.

Today CommonUtils keeps `_feedbackResponses` keyed by `feedbackAssignment.Feedback.Id`. The recording path, `GetFeedbackResponse` and `IsValidResponse` all look answers up by that survey id. The recording path already sets `response.AssignmentSurveyId = feedbackAssignment.Id`, so each response belongs to an assignment in practice. The dictionary key disagrees with that, and any two feedback assignments pointing at the same survey end up sharing one `FeedbackResponse`. That is the first bug. The fix is to key the dictionary by `feedbackAssignment.Id` in all three places. I also rename the parameters to `feedbackAssignmentId`, so callers cannot pass a survey id by habit. I considered a composite key of survey id plus assignment id. The assignment id alone is enough, because each feedback assignment carries exactly one survey.

`IsValidResponse` still needs the survey's question list to bounds-check the index. So it should take the whole `FeedbackAssignment` and read `Feedback` from it, instead of taking a `Feedback` plus a separate id. The existing null checks on `feedback` and `feedback.questions` and the index bounds stay in place. I also add a `ClearFeedbackResponse` that removes an entry. Without it, answers survive a successful submit and reappear if the same assignment's form opens again.

Callers have to follow. The submit activity validates with `IsValidResponse(_feedbackAssignment, i)` and fetches the response by `_feedbackAssignment.Id`. When the response status is "data", it clears the entry. For a `SURVEY_ASSIGNMENT`, it also marks the assignment's product status completed, since that card reads the assignment's status. The list adapter's validation message needs the same signature change. A test should record answers for two feedback assignments sharing one survey id and check that each validates only its own answers. It should also check that after clearing, `GetFeedbackResponse` returns null and `IsValidResponse` returns false.